The registration dialog, opened from the main window's menu, only hides itself when the user confirms or cancels instead of ending. It should close properly each time, with the main window usable afterwards. The test should go through the real menu path rather than building the dialog itself.

Right now both buttons on registrationbox call Me.Hide(). The doc comment says this is deliberate, so the instance and its text survive for the next Show. The dialog therefore never really ends; it just lingers hidden. The test doesn't catch this. It constructs its own registrationbox, calls Show() non-modally and clicks Button1, so it never goes through the menu entry a user would pick, and never checks the state the main window is left in. I'll switch both handlers to Me.Close() and reword the comment: closing ends the dialog, while the shared name and key stay for the next one. Whatever else relied on a hidden, reusable instance probably still needs a look.

In the test, I'll open the dialog by clicking main.Menu.MenuItems(3).MenuItems(2). That call probably blocks while the dialog runs, so I can't fill the fields afterwards. A one-shot Timer with a 100 ms interval handles it. It stops itself first so it fires only once, finds the dialog through Application.OpenForms("registrationbox"), sets regname and regkey, and clicks Button1. Once the menu click returns, I'll assert that main.Enabled is true, then keep the existing checks for the failure message and the stored registry values.